Our data access code is full of casts that do nothing, such as casting a value to the type it already has or to object. They make the export and upload paths harder to read and review. I want them gone with no change in behaviour.

In the common file upload/export path, the code casts `vCommonFileUploadSC.ExportType` to int before comparing it with 300. That comparison chooses `dpcdsl.Pk_exportcdsldatanew.spexportcdsldatawpf`. Later, the code wraps the result of `GetParameterValue(cmd, "ocresult")` in an object cast before calling `ToString()`. `GetParameterValue` already returns object, so that second cast is pure noise. The same pattern runs through other DAL and BLL files: stored-proc commands cast to `DbCommand`, `(string)null` inside ternaries, and connections cast to object. I am cleaning them all up together rather than leaving the style half-applied.

The int cast needs care. If `ExportType` were an enum, dropping the cast would stop the code compiling. If it were `int?`, dropping it would quietly turn an exception on null into a false comparison. So I still need to confirm that it is a plain int. The `ocresult` line behaves the same either way: a null value throws on `ToString()` with or without the cast. A test should pin down that export type 300 still selects `spexportcdsldatawpf`, and that `lcRealmresult` carries the same text as before.